The cached location lookups for países, estados and ciudades each store the query result in a throwaway local and then copy it into the cached variable. This adds noise to simple endpoints. They should read cleanly, with behaviour and caching unchanged.

In each of the three actions, the code first checks memoryCache with TryGetValue, keyed by cacheKey, and returns the hit when there is one. On a miss it awaits Sender.Send with GetPaisesQuery, GetEstadosQuery (with PaisId) or GetCiudadesQuery (with EstadoId). It puts the result in a local named result, assigns that to data, and then calls memoryCache.Set. The extra local adds nothing, because data is already declared by the out parameter of TryGetValue and can take the awaited value directly.

I will assign the awaited Send result straight to data in all three places. I will leave the query initializers, the cache keys and the Set call as they are. The result is a pure readability cleanup: same calls, same order, same value cached. No null handling or other edge case changes. A test only needs to confirm that a miss still sends the query and caches its result, and that a hit returns the cached list without calling Sender.